Schematron rule messages that mix text with embedded value references come out wrong. The spaces around the inserted values disappear, so words run together. Text containing characters such as "&" or "<" can also corrupt the stored message fragment. Messages should read exactly as written, spacing and special characters included.

When the assert/report text is read, each Text, Whitespace or SignificantWhitespace node goes through Clean. Clean collapses whitespace runs with CleanRegex and then trims the result. The trim is the problem. A text node that sits next to a value-of element loses the single space that separates it from the inserted value, and a whitespace-only node between two elements disappears entirely. I will keep the collapsing and drop the trim. That way each boundary keeps one space. The edge case is that leading or trailing spaces of the whole message may now survive, which probably still needs a look where the final message is produced.

The text is also appended raw into a fragment that is treated as XML afterwards. A literal "&" or "<" in a message then breaks it. I will escape the cleaned text with SecurityElement.Escape. The message-building code then has to decode it back with WebUtility.HtmlDecode after the value-of tags are processed, so users see plain text. A test should check that a message like "Value <value-of/> is wrong" keeps both spaces around the value.